Callers cannot fluently run a sequence of cleanup actions as a single error-swallowing step. There is also no way to run a function that returns a value with errors swallowed, getting the default value back on failure. Separately, the cache class here duplicates one already built elsewhere and should stop being compiled twice.

Today ExecuteAndLogError takes an IEnumerable<Action> as a plain static parameter. A null sequence is a no-op and each action's exception is swallowed. Making that parameter `this` lets callers write a list of actions followed by .ExecuteAndLogError(), with no change to behaviour. For value-returning work I want a generic ExecuteAndLogError<T>(Func<T>). It captures the result in a local that starts as default(T) and runs an assignment lambda through the existing Action overload. Explicitly casting the lambda to Action keeps overload resolution from picking the Func<T> overload again and recursing. If the function throws, the value stays default(T). Tests should check that a throwing function yields default(T), e.g. null or 0, while a normal one returns its result. They should also check that extension-call syntax on a null sequence does nothing.

The cache class at the bottom repeats 001_SelveNor/src/CacheUtils.cs, which is already compiled. Rather than delete it, I wrap it in #if SELVENOR_002_CACHEUTILS so it only builds when that symbol is defined. I still need to confirm that nothing depending on this copy breaks and that the project with the built copy is referenced.